Moving a door in a wall that also holds a window fails. The wall-opening ownership closure check rejects the edit as incomplete, even though the page lists the window's cut beside the door's. A door edit on such a wall should apply and undo cleanly, and the window should stay in place.

Today the closure check in RhinoObjectDeltaWriter counts the fill-owned cuts in the result whose owner's Door flag equals `doors`. It compares that count to the number of requested cuts. On a door ("fill") wall the page sends every opening it knows, including a window's cut. The window cut is then kept in the result, but the count leaves it out because its owner is not a door. The counts disagree and the method throws InvalidOperationException. So the lanes are not symmetric. A fill lane covers every fill on the wall, and a window lane covers only windows. The predicate should read `doors || !owner.Door`: on the fill lane, any owned cut counts, and on the window lane, only non-door cuts count. The "no fill-owned opening dropped" half stays as it is, and I rewrite the comment to describe the lanes.

The test should build a wall with a door and a window, move the door while sending the window's cut alongside, and assert "applied". It should also check that the door frame lands at its new x, then undo. The fixture helpers need to take several openings and fill names.